Importing the tax ("tasa") holders' file from an Excel workbook has no automated coverage. Only the plain-text holders' import for tax type 1 is tested. Real holder spreadsheets often have a title and blank rows above the header, so users pick a cell range on the import screen, and nothing checks that path. I want a test that builds a real .xlsx, reads only the chosen range, saves it, and confirms the account has the right name, street, delivery address, tax type and municipality. The existing text-file test and the new one should share their form-driving steps rather than duplicate them.

The current holders' test writes a text file, clears account 8201, and opens the ImportarArchivos screen through PantallaMenu. It sets cmbTipoCuenta to 1, cmbLocalidades to 1 and cmbArchivos to index 0. It then presses tsbLeerArchivo while ElegirArchivo supplies the path, checks that ugDetalle holds exactly one row, presses tsbGrabarArchivo, and expects "Se grabaron exitosamente los registros." On the form side, the Excel readers open the workbook through an OleDb connection and run "Select * From " & RangoExcel. So the range the user gives decides what gets read, and no test exercises that.

A second test would repeat those same steps with a different tax type and a range typed into txtRangoCeldas. Copying the block would leave two copies of the screen choreography to keep in step. I'll move it into a shared helper, ImportarTitulares(tipo, archivo, rango). It sets the range textbox only when rango is not Nothing, so the text-file test passes Nothing and keeps its current behaviour. The assertions on one grid row and on the success message stay inside the helper, so both tests still check them.

For the workbook I'll generate the file with NPOI at test time rather than commit a binary fixture. That keeps the layout readable in the test. The first row is a title ("PADRON DE LA TASA") and the second is empty. The third is the header: CUENTA, TITULAR, DOMICILIO, CATASTRO, ENVIO, LOCALIDAD. The fourth holds one holder. The range A3:F4 then covers the header plus the one data row and deliberately skips the title rows. The range is typed in the same short form a user would type; how the form turns it into a sheet reference still needs a look.

One detail matters. The account cell should be written as a number (8701.0), not text, because that is how a spreadsheet normally stores it. OleDb guesses column types from the data, so a numeric account in a column whose header is text is exactly the mix the reader has to cope with. Every other cell stays a string. The test deletes account 8701 first so it can be rerun. It probably depends on the Excel OleDb provider being installed on the machine that runs it.

The companion change in the form file only imports System.Data.OleDb and shortens the OleDbConnection and OleDbDataAdapter references. It does not change behaviour, so the tests are the real substance here. The type-3 path should be checked to confirm it reads the ENVIO column into Calle2, since that is what I assert.

The new test should pin down what a user would see go wrong. The grid shows one row, so the title and header rows are not imported as data. Saving reports success. The stored account 8701 has Nombre "GOMEZ ALBA", Calle "MITRE 10", Calle2 "MITRE 10", IdTipoImpuesto 3 and IdMunicipio 1. The municipality comes from the combo selection, not the LOCALIDAD text. Comparing ItemArray values as strings keeps the assertion independent of column types, in the same style as the existing text-file test.